The `BulletAtIndex` override in `BulletSpawnerRandom` has parameters named with meaningless letter strings. That makes the method hard to read and maintain, and it is hard to tell which argument is which. The parameters should carry descriptive names for the bullet index, the concurrent index and the auto-destroy flag. Behaviour must stay exactly the same.

Today `BulletSpawnerRandom.BulletAtIndex` takes two ints and a bool with default false, all under unreadable names. It passes them straight through to `base.BulletAtIndex`. Then it tilts the returned bullet about its own Z axis by a random amount in ±`rotationZDelta`. A reader cannot tell what the two ints mean without going to the base class. I'll rename them `bulletIndex`, `concurrentIndex` and `autoDestroy`. Those probably fit what `BulletSpawner` does with them, but I should check the base signature to be sure. I'll keep the order, types and the `false` default so overload resolution and callers are untouched.

This is a pure rename inside one method. The only risk is a caller that uses named arguments with the old names, since C# binds those by name. A quick search should confirm none exist. The base method and any other overrides may have the same unclear names and deserve a look. No test change is needed beyond confirming everything still compiles and spawns as before.